When a player with no lives left dies, the camera is still parented into the dead body's head. The body is destroyed after its dietime, which takes the camera with it. An out-of-lives player should instead watch the match from the scene's observer view.

In the death path, sc_player spawns a sc_deadplayer body and passes it mouse_sense, myid and autoreload. It destroys that body's headmesh and then always parents cam to the body's head, zeroing the local position and angles. That works while the player still has lives. When lifes is at or below zero, though, the body is removed after dietime, and the camera goes with it or is left orphaned. The scene already has an observator transform on the sc_scenecontroller, which I can reach through gamecontrol's sc_gamecontrol.scenecontroller. So I choose the parent by checking lifes <= 0 and leave everything else alone.

Destroying the headmesh stays unconditional. It is harmless when the camera goes elsewhere. I zero the local transform in both cases, which puts the camera exactly at the observator's pose. A test should kill a player at zero lives and confirm the camera's parent is the observator, both before and after dietime. It should also confirm that a player with lives left still looks from the body's head.